The exit-choice loop doesn't work. After the player passes through an exit, the new roll never seems to decide which exit is correct on the next lap. Taking the wrong exit never sends the player back to the first stage, so the player can never be punished for a wrong choice. The game should remember each new roll, move the player forward on the correct exit, and reset progress to the start on the wrong one.

The class has a `dice` field, and the branch conditions in this method read it (`dice <= 1`, `dice >= 2`). But each branch that rolls a new value writes `int dice=Random.Range(...)`. That declares a new local instead of assigning the field. The local is passed to `ihen` and then thrown away. The field keeps its old value, so the next pass through the exits is judged against a stale roll, or the code may not even compile, depending on the compiler's shadowing rules. Writing plain assignments to the field fixes this in all four places.

The second problem is in the else-if chain. The two branches after the `x <= -35` check, which reset progress with `count -= count`, repeat exactly the conditions of the earlier advancing branches: `x >= 70 && count < 9 && dice <= 1` and `x <= -29 && count < 9 && dice >= 2`. In an else-if chain they can never run. They are meant to catch the wrong choice, so I flip their dice tests. The right exit with `dice >= 2` resets, and the left exit with `dice <= 1` resets. Together with the advancing branches, that covers both sides for every roll while `count < 9`. I keep the existing structure rather than reworking the chain, because the intent is already clear from the bodies.

The reset branch rolls with `Random.Range(1,5)`, so it gives 1 to 4, while the other branches give 1 to 5. That still needs a look against `ihen`. A test should pin down that the field holds the latest roll after each transition, and that a wrong exit sets `count` back to 0 while a correct one increments it.